The sorted-set type returned by the path-along-line routine and passed between the router, the placement code and the component data has an opaque name, and its comparer, first and last accessors have meaningless names too. Readers cannot tell what the type or its methods are. Give them descriptive names so the routing and placement code reads clearly, without changing behaviour.

Right now BVRK.a declares that it returns qqwN and builds pathsAlongLine as a vqZ3 stored in a qqwN local. The same unclear type name shows up in the finder's a method, in the component's data field with its m() getter and a(...) setter, in the placement code's FindPositionNearLines and ConvertLines, and as an interface on TreeSet. TreeSet's accessors r8, r9 and sa just forward to map.GetComparer, FirstKey and LastKey. I'm introducing an interface named for what it is: a sorted set of objects that exposes its comparer and its first and last elements. I'm renaming those three TreeSet members to match, and TreeSet's copy constructor will call GetComparer.

This is a rename only, so each of these call sites has to change at the same time, along with anything else that refers to qqwN or calls r8, r9 or sa. That still needs a look. vqZ3 probably implements the old interface as well and has to be switched over. Behaviour stays the same. A test should check that BVRK.a still returns the same ordered lines, and that TreeSet's copy constructor keeps the comparer and the contents of its source.